The slider's value-to-pixel and pixel-to-value conversions are cluttered with redundant numeric casts, and the symbol button's font sizing has a similar one. Remove them so the arithmetic reads plainly, while the handle positions, picked values and font size stay exactly the same.

In ValueToScreen the expression (Width - _intHandleWidth) / (_fltMax - _fltMin) * (Value - _fltMin) is already float arithmetic, because the int difference is promoted once it meets the float range. The explicit (double) cast only widens that float result, and Math.Floor's double parameter accepts a float implicitly, so the cast does nothing. In ScreenToValue, once X is cast to float, dividing by the int difference promotes it to float, so the second (float) cast is dead weight. The first cast must stay, because without it the division would not become float arithmetic. The same applies to (float)this.Height*0.5f in the symbol drawing code, where multiplying by 0.5f already produces a float.

None of these edits changes the numbers. The existing edge cases behave as before. When Width equals _intHandleWidth, or _fltMax equals _fltMin, the float division still gives infinity or NaN, and the clamp in ScreenToValue acts as it does today. A test should check that ValueToScreen and ScreenToValue return identical results before and after the cleanup, at _fltMin, at _fltMax, at a midpoint, and at X values outside the track.